The Equipos class can list all equipment, but it cannot fetch the entries for a single model. The equipment screens need to look up equipment by its model name and get back rows in the same shape and order as the existing combo listing, so that the same displays can show them.

Equipos already reads equipment through ABMEquipos.StringComboEquipos and fills the shared dataset under ABMEquipos.StringTabla. What is missing is a lookup for one model. Writing a separate query would duplicate the column list. Instead I reuse the existing query text and put a filter in front of its ORDER BY. That matches the pattern the sibling classes are getting at the same time, such as the BuscarCliente and BuscarNumeroSerie methods. The model value goes in as a parameter, @Modelo, not concatenated text. A Nothing mEquipo becomes an empty string, because AddWithValue with Nothing would leave the parameter unset.

Prepending " AND" assumes StringComboEquipos already has a WHERE clause and contains " ORDER BY" exactly once. I still need to check that constant. If there is no ORDER BY, the filter silently drops out and the lookup returns every row. The method clears and refills the shared dataset, so it replaces whatever a previous listing put there. A test should check that only rows with the given Modelo come back, in the listing's order, and that an empty model returns no rows.